The DbHelper method that looks up an employee by Guid is named GetEmployeeSurname, but it returns the surname, a space, and the first name. Callers already store the result as a full name. The misleading name invites misuse. Please give the method and its local variable names that match what it returns, with no change in behaviour.

Today GetEmployeeSurname runs SELECT nazwisko, imie1 FROM [KD].[VV_PRACOWNICY] WHERE Guid = ? and builds "nazwisko imie1". It returns an empty string when no employee has that Guid. The method's own comment already says so. Every caller in the importer assigns the result to employeeFullName and writes it into the import log. The only thing out of step is the name. I want the method called GetEmployeeFullName and the local surname variable called fullName. The query, the concatenation order and the empty-string fallback all stay as they are.

I could add a wrapper and keep the old name. But every call site is in this project, so a straight rename is cleaner. That means updating the three calls in the import code and the comment above the first one that mentions "surname". The existing test for an unknown Guid also needs the new name. It should still assert that "G-0" gives an empty string. A case that checks the "surname firstname" format would be a good addition.